The designer fields on the main form carry names that do not match what the controls are. The title labels on the Clubs, Grounds, Officials, Nations, Players and Staff tabs are named as if they showed version, build, author, licence, path and count text. The column headers of the section and data list views are named after archive fields, and a label in the editor panel is called a notes label. Anyone reading or editing the form is misled about which control is which. The controls should be named for their real roles, with no change in behaviour or layout.

Each tab in the form's initialization code gets a heading label with the same style: AutoSize on, a 14.25F font, and a grey ForeColor of 153,153,153. The fields that hold these labels have unrelated names. TabClubs adds VersionLabel, TabGrounds adds BuildLabel, TabOfficials adds AuthorLabel, TabNations adds LicenseLabel, TabPlayers adds PathLabel next to PlayerCountLabel, and TabStaff adds CountLabel. These names read like leftovers from an About page, so "CountLabel" on the staff tab is easy to confuse with PlayerCountLabel even though it is really the tab's title.

The two navigation list views have the same problem. SectionListView holds a single column called ArchiveNameHeader, and DataListView holds one called ArchiveDateHeader. Neither has anything to do with archives. The label added to the editor panel next to StaffEditorListView and navigationTree is called NotesLabel.

I am renaming the fields and leaving their behaviour alone. The tab titles become ClubsTitleLabel, GroundsTitleLabel, OfficialsTitleLabel, NationsTitleLabel, PlayersTitleLabel and StaffTitleLabel. The column headers become SectionHeader and DataHeader, and NotesLabel becomes FolderLabel. For that last one the role is less obvious from the code, so I want to confirm what text it really shows before settling on the name.

I could keep the field names and only add comments. I don't want to: the names are referenced in several places per control (the construction, the Controls.Add or Columns.AddRange call, and the block that sets properties), and a comment on one of those does nothing for a reader looking at another. I will also leave the Name properties alone. They come from StringResources.LookupString IDs, and I have not checked what those strings contain. Changing them could affect anything that looks controls up by name, so this change stays at the field identifier level.

Every reference has to change together. In this file that means the field creation near the top, the Controls.Add calls in the tab and editor panel blocks, the AddRange calls in the SectionListView and DataListView blocks, and the ref blocks that set Width, Font, ForeColor and the other properties. The field declarations are probably in the other partial part of MainForm2. Those must be renamed too, and any code that touches the old names must be updated, for example code that sets the title label text or resizes columns. I also need to check that none of the new names clashes with an existing member. PlayerCountLabel stays as it is, and there must be no field left over that is still called CountLabel. Separately, PrerequisiteChecker is getting a similar tidy-up: its testResourceManager parameter becomes resourceManager, and a stray @ is dropped from strMissingFiles. So this is a general naming cleanup.

Because this is a pure rename, the compiler is the main check, since any reference I miss will fail to build. Beyond that, a smoke test should confirm two things. First, each tab still has its grey title label with the same font and text. Second, SectionListView and DataListView each still have exactly one column, with a width of 205. If there are UI tests that find controls by their Name string, they should keep passing, since those strings are unchanged.